Several identifiers across the codebase are misspelled. They include the overlay view's private selection helper, the comment-extraction method on the BBS services and their Impl overrides, and the ArticleKey validity property. The typos make the code harder to read and search, so the names should be spelled correctly everywhere.

In the overlay view, the private helper that selects an article only when nothing is selected is called `selelctArticleIfFree`. Its two callers in the refresh logic use that spelling: one passes the previously selected key when it is still in the list, the other falls back to the first article. I rename it to `selectArticleIfFree` and update both calls. The behaviour stays the same: the method still returns early when `articlelist.SelectedIndex >= 0`.

This is part of a broader spelling cleanup. In the abstract service, the public `ExtractCommectContents` and the abstract `ExtractCommectContentsImpl` become `ExtractComment…`. Every provider override has to follow or the build fails, and `NichannelUtil.ExtractCommectContents` and the Twitter region label are renamed too. `ArticleKey.IsInvaild` becomes `IsInvalid`. Tests that call these members have to be updated. Any remaining callers of the old names should show up as compile errors.